The .NET assemblies troubleshooter reports things that are not true. When a fix cannot find the bundled copy of a missing assembly, it skips that file but still reports "Issue has been resolved". When a file's signature cannot be checked at all, the test quietly treats the file as fine. The analytics events for broken and missing assemblies are also sent with an empty event type, so nobody can tell which assembly was affected. Users and support need a fix result they can trust, a test that does not hide unreadable files, and analytics that name the assembly involved.

Right now the fix loop walks missingAssembelies. When a backup file does not exist, it logs an error and continues. Once the loop ends it always builds a successful TestResult with "Issue has been resolved". So a partly finished restore looks like a full success. I want to keep the current behaviour of restoring every file that can be restored, because one missing bundled copy should not block the rest. I will keep a flag that starts true and turns false at that skip, and pick the final result from it: success when everything was restored, otherwise "Unable to resolve issue". Throwing inside the loop would stop the remaining restores, so I avoid that. The existing throw for an empty list stays as it is. The other troubleshooters are getting the same kind of aggregation, so this plugin should match them.

The signature check has a bare catch that returns false. That means a file whose signature check throws is counted as healthy. I will catch the exception, log a warning with the file path and the message, and add the file name, via Path.GetFileName of filePair.Value, to missingAssembelies. I will then return true so the file is treated as unsigned and gets restored. A caveat: a file that is locked or unreadable may not be replaceable either, but then the fix will report that failure instead of hiding it.

For analytics, the event type becomes brokenAssemblyName with dots replaced by underscores, presumably because the analytics keys don't accept dots. This applies to both the BrokenAssembly and the MissingAssembly sends. Tests should cover these cases: a fix with one backup absent returns false but still restores the others; a throwing signature check adds the file and returns true; and the event type for a dotted name comes out with underscores.